Saving and loading in the overworld loses progress and misbehaves. Endurance and ultimate skill upgrades are gone after a save and reload. After loading, the inventory UI can show a stale inventory rather than the loaded one. Players from scenes that have already closed may still react to save and load requests. Skill progress should persist, the UI should always match the loaded inventory, and only live players should respond.

Right now PlayerScr saves the inventory and a seven-field playerStats tuple covering exp, skill points, ultReady, health, attStat, charName and lvl. endStat and ultStat are not in it, so any endurance or ultimate upgrade bought in the skill tree is dropped on reload. I could widen the tuple, but the comment I'm adding reflects that the battle side saves playerStats in its own shape. Changing that shape here would break the other reader. So I store the two values under a separate "playerSkills" key and load them only if that save exists. Older saves then keep the field defaults.

The other problem is that uiInventory.SetInventory runs during setup, before or apart from Load. Load assigns a new BuildItems, either the loaded one or a fresh one, so the UI ends up bound to an object that is no longer used. Binding inside Load, right after inventory is assigned, fixes every path. The component presumably subscribes Save and Load to SaveGame's static events. Since those events are static, a destroyed player stays subscribed, so OnDestroy has to unsubscribe both. BattlePlayer and Movement need the same treatment. A test should upgrade endurance, press F5 then F9, and check that endStat is still 1.